The page model fetches the patient's banners and pushes them onto the main thread in the same two steps in more than one place: at first load and again on every banner update. There is also a similar block in another page model. The duplicates can drift apart. Fetching and assigning banners should happen one way, in one place, with the same behaviour as today.

Today, in Init, a background task builds an ObservableCollection<Banner> from _patientCreds.GetBanners(_repo). It then assigns Banners through Device.BeginInvokeOnMainThread. The OnBannersUpdated handler repeats those two lines, with the collection named updatedBanners instead of banners, inside its own Task.Factory.StartNew. Another page model has the same pair. I want one private async helper, LoadBannersOnMainThread, that fetches on the caller's thread and sets Banners on the main thread, because views bound to the property read it there. Every call site then just awaits it. I'm keeping the fetch off the UI thread and only marshalling the assignment, since that is what the current code does. I'm not making the whole helper run on the main thread.

Behaviour should stay the same otherwise. The handler subscription is still added on each Init call and never removed here. InitLoad still runs after the first banner load inside the same task. I'm leaving both of those as they are. The other page model's copy gets replaced by a call too, so it probably needs its own helper or a shared one. A test should check that Banners is replaced with the fetched list after Init and after OnBannersUpdated fires.